Shuffling the filtered player list in PlayerCircluate is slow and heavy. Each random swap allocates a new player and deep-copies data between entries. The shuffle should only reorder which player objects sit at which positions. That keeps it cheap and leaves each player's data untouched.

Both shuffle loops in PlayerCircluate pick two random indices a and b with UnityEngine.Random.Range over FilterList.Count. They swap by building a throwaway player and calling Clone three times, so every iteration copies every field through a temporary. That is wasteful allocation and copying. It also rewrites the contents of the player objects instead of their positions. Any other reference to those same objects would probably see its data change under it, and that still needs a look, because I'm inferring it from how Clone is used here.

The fix is to swap the list slots directly: hold FilterList[a] in a local, assign FilterList[b] into slot a, then put the local into slot b. That is a plain reference swap, with no allocation and no mutation. When a equals b it is a harmless no-op, just as before. The same change goes into both loops. A test should check that after the shuffle the list holds exactly the original player instances, and that each instance's fields are unchanged.